Applying a localization prefix or suffix to a control whose content is an element, such as a panel holding an icon and text, replaces that element with plain text. The element disappears from the screen. Element content should stay exactly as it is, and plain text content should still get the prefix and suffix.

Today the ContentControl branch always assigns prefix + baseContent + suffix to cc.Content. It builds baseContent from the attached content value if one is set. Otherwise it uses cc.Content when that is a string, and an empty string when it is not. So when the existing Content is an element, the cast fails, baseContent is empty, and the element is overwritten with just the prefix and suffix. HeaderedContentControl falls through into this branch on purpose, so its Content is hit the same way after its Header is set.

I plan to return early from this branch only when no attached content value exists and cc.Content is non-null and not a string. An explicit attached content value still takes priority and is applied. Null content still becomes prefix plus suffix. The header handling stays the same. I also need to update the comment in the headered branch, because its Content is now wrapped only when it is text. A test should cover a button whose Content is a panel, checking that the same instance stays in place, and also a string Content and a control with an attached content value.